The client-side event handler properties on this button control each read and write view state under a bare one-letter key such as "A", "F" or "B". Nothing in the code says which letter belongs to which event, so a reader has to scan every accessor to see which keys are in use. A reused or mistyped letter would silently make two handlers share one entry. I want each handler's key to carry a readable name tied to its event, and stored view state must keep loading exactly as it does now.

Every client event handler accessor in this class has the same shape. The getter pulls an object out of ViewState under a single-letter key and returns it if it is a string. Per the comment on the initialize accessor, anything else counts as unassigned and the getter never returns null. The setter writes the value back under the same letter, and a null assignment drops the key so it reads back as empty. The pairings are initialize to "A", click to "B", paint to "C", key down to "D", key up to "E", blur to "F", mouse down to "G", focus to "H", mouse up to "K", mouse move to "L", mouse out to "M" and mouse over to "N". Nothing records these pairings, and each letter is written twice, once in the getter and once in the setter.

That is where the risk lies. If the getter and setter of one property drift apart, or a new handler reuses a letter, nothing fails at compile time. The result shows up only as a handler that won't persist or that overwrites another one. The short keys are probably kept short on purpose, because view state is serialized into the page. So the aim is not longer keys but readable names for the ones that exist.

I will give each event its own constant (InitializeID, BlurID, ClickID, FocusID, KeyDownID, KeyUpID, MouseDownID, MouseMoveID, MouseOutID, MouseOverID, MouseUpID, PaintID) and use it in both the getter and the setter. The constant values must be the very letters used today. Changing any of them would leave earlier view state stranded under the old key, and handlers set before a postback would come back empty afterwards. I still need to check whether these names already exist in the class or a base type and what they hold. If they exist with other values, I should define the constants here with the current letters, or confirm the existing values match. Replacing the string-typed accessors with a shared lookup helper is also possible. I'll leave that out, because the aim is naming, and keeping the accessor bodies otherwise untouched keeps the null handling and the string type check exactly as they are.

There are edge cases to keep. The getter's "is string" check must stay, so a non-string value under a key still reads as unassigned. Null assignment must still clear the entry. The twelve constants must all be distinct. The letters run A through H and then K through N, and it should stay that way, with nothing new landing on I or J by accident unless that is intended.

Outside the accessors, other code may read or write the same keys with literal letters, for example during rendering or in a derived control. Those places should move to the constants as well, or a later rename would separate them again. That still needs a search across the project, and it is probably worth checking the script-rendering path in particular.

Tests should pin down each pairing. Writing a raw string under ViewState["A"] should make the initialize handler return it, and the same for each of the other eleven letters. Assigning through a property and then reading the raw key should give the same value back. A further test should check that setting every handler to a distinct value and reading them all back returns each value unchanged, which would catch any collision. One more should confirm that assigning null makes a property read as an empty string.